The mesh's topland report currently shows only the mean normal topland of each meshed gear. It never shows the pinion's root space, so the designer cannot see how much room there is at the pinion's root. The report should also list the pinion's root space for each section of the tooth contact, with the section's number, its normal width and its transverse width. Sections whose root space lines could not be worked out should be left out.

Today CheckedForToplandInfos is an expression-bodied property. It builds a ToplandCheckInfo with PinionOK and WheelOK set when the meshed gear's FVKT is not NaN, and nothing else. Its summary says outright that the pinion's root space is not worked out. The mesh data already holds what is needed in VCKT. ZU tells whether the root space lines were worked out, and NE holds a QZP per section: QOA is the section number, ROA the normal width and IOA the transverse width. The gap is only in the report. I turn the property into a getter body. It fills PinionRootSpaceDataCollection from NE, with the section number formatted in the current culture as the column title. This happens only when the pinion's topland is OK and ZU is true. If ZU is false, the collection stays empty, and PinionRootSpaceOK presumably reports false. It is better to gate the whole list on ZU than to add sections one by one, because ZU is the single flag the data gives for whether the lines exist.

The test should pin down both outcomes. With the default 20 degree blades, the pinion's concave flank ends above the root line less the clearance, so PinionRootSpaceOK must be false. With 22.5 degree blades, the report should give 11 sections. In each section the normal width should lie between half the transverse width and the transverse width itself. That bound catches a swap of ROA and IOA.